The editable five-column table builds its header and currency rows one cell too wide. Index 0 is the label column, but there are still five value slots after it, so each row comes out with six cells. Both rows should span exactly ColumnCount cells, with the label plus four user-supplied column names, so they line up with the rest of the table.

Today, when editableColumns is true, Editable5ColumnsTable allocates headerNames and currencyRow as ColumnCount + 1 entries. It fills index 0 with an empty label and loops from 1 up to the array length, so both rows get six cells and the loop consumes five names. ColumnCount is 5 and already includes the label column. The intent is one label plus four value columns, so the extra slot adds a sixth cell that the other rows probably do not have. I'll size both arrays to ColumnCount. The loops already run to headerNames.Length and currencyRow.Length, so they shrink along with the arrays and need no other edit.

The doc comment and the inline comment describe five names filling slots 1 to 5. Both need to say four names filling slots 1 to 4. Callers that pass exactly four names should still be checked, along with whatever reads these rows downstream. A test should confirm that with editableColumns true, the header and currency rows each have ColumnCount cells. It should check that cell 0 is empty and cells 1 to 4 carry the four names and the currency.